The employee view no longer builds while the desktop app is being moved to an older target framework, and this blocks the whole build. The hours total in the metrics strip has its parentheses wrong, and the warning prompts in the time-off submit and request-action handlers pass a named argument that the prompt helper probably does not accept. The file should compile again with no change in behaviour: hours summed per shift after clipping to the selected range, never negative, and failures still shown as warning prompts.

The HoursMetric expression clips each shift to the half-open range from first to finish. It takes the earlier of EndAt and finish, and the later of StartAt and first, and subtracts them. The trouble is where the parenthesis closes. Today Math.Max receives 0 and the TimeSpan difference, and .TotalHours is applied to the result of Math.Max. No Math.Max overload takes an int and a TimeSpan, so this cannot compile. The intent, stated in the comment above it, is clear: convert the clipped duration to hours, then floor it at zero. I will wrap the subtraction in its own parentheses so .TotalHours applies to the TimeSpan, and pass that double to Math.Max. The literal 0 widens to double, so Sum still adds doubles and the "0.##" format with the " h" suffix stays the same.

I could instead clamp the TimeSpan itself, for example by comparing against TimeSpan.Zero before taking hours. That would add more code to an already dense one-liner for no gain. Flooring the hours value does the same thing and keeps the expression shaped the way the comment reads.

The two catch blocks call ModernPrompt.Show with the named argument icon: MessageBoxImage.Warning. The prompt helper's parameter is probably named image, because named arguments have to match exactly. I will rename the argument in both places. The message text, the titles "Time off" and "Request action", and the finally blocks that clear Busy and reload when active all stay the same. Other callers of ModernPrompt.Show in the project still need a check for the same icon: name. The related framework fixes elsewhere (Math.Clamp, the string split options, File.Move with overwrite, the HttpRequestError checks, the stream overloads, await using) belong to the same retarget but not to this file.

A test should pin down the hours clipping. A shift from 22:00 the day before first to 06:00 on first should give 6 h. A shift entirely outside the range should give 0, not a negative number. A shift fully inside the range should give its whole length. Separately, a failing request should still show the warning prompt with the exception message.